When a layer selection comes back from the React panel, any error in the later steps gets silently treated as a "legacy flat map" payload. That re-parses it wrongly and hides the real error. An empty site selection also builds a site model from null. Real errors should surface, and an empty site should mean no site is selected.

Right now the response handler tries to read the payload as a LayerConfiguration and then applies settings, the project ID and migration steps. Its catch is bare. So an exception from any of those later steps falls into the fallback, which re-reads the whole payload as a flat map of layer name to values. The settings already applied stay in place, the real error is swallowed, and SelectedLayersFromReact ends up parsed from a shape it was never in. The fix is to filter the catch with `when (layerConfig == null)`, so that only a failed LayerConfiguration parse falls back. Once layerConfig is set, errors go on to the outer catch. I still need to check that the outer catch reports them in a useful way.

For the site, FirstOrDefault on the processed names can return null when the entry holds only empty strings. Today that null is passed into new SiteModel. I'd set SelectedSite to null in that case. The base view model has the same catch and the same site construction, so it needs the same change. Tests should check three things: a legacy flat payload still deserializes, an exception after a good config parse is not turned into the fallback, and a site entry with only empty strings leaves SelectedSite null.